In the pharmacological group journal, if a user types a name into the grid's new-row line and then types a second name into the next new-row line before saving, only one of the two rows ends up saved. Both typed groups should be stored and should appear when the journal is opened again, so data entry is not silently lost.

The journal's grid is a DataGridView bound to the journal's data. Typing into the new-row line and committing the edit should add a record, and a second entry in the next new-row line should add another. Probably the new-row handling in the grid control or its binding reuses or replaces the pending item when a second row is started, or only the last-committed new row is marked for saving. The fix belongs in that new-row commit path, so each committed new row becomes its own pending record. Fixing it per row is better than making Save re-scan the grid, because a re-scan would also pick up half-typed or cancelled rows.

The test should mimic real input closely. It takes the grid inside "_gridControl". For each name, it puts the current cell on NewRowIndex, starts an edit, sets the text, and ends the edit. It then moves off the new row and presses "Сохранить". After that it closes the application, reopens the journal, and asserts that both names are among the searched groups. A subset check allows for rows that already exist. The edge case to cover is two rows typed one after the other with no save between them.